The method that reads data back from a mapped index buffer uses cryptic single-letter and abbreviated local names like th, c and b. This makes the offset and size arithmetic hard to follow and review. The names should clearly describe what they hold, and behaviour must stay the same.

The read-back method binds the buffer and maps it read-only. It then moves the pointer forward by offset times the element size. Next it allocates a T array of count, or Count when no count is given. For byte it copies straight into that array. For other types it copies into a temporary byte array and block-copies that into the result, then unmaps. Every step leans on two values, the marshalled size of T and the element count, but they are called th and c. The byte view of the result is just b. Someone checking whether a length means bytes or elements has to trace each use back.

I'm renaming these to typeSize, elementCount and bytes. Each expression keeps its exact form, so the pointer math, the copy lengths and the branch on typeof(T) do not change. Nothing beyond this method's locals is touched here, and the other files in this cleanup probably get similar renames. A test should still pin down round-trips for byte and a wider type such as uint, including a nonzero offset and an explicit count.